The talent screen tests pick controls in the unit auto-setting modal and the card sort/filter modal by internal object names, enum ids and a private field read through reflection, not by what the player sees. They break whenever the hierarchy is renamed, even though nothing a user sees has changed. The group filter of the card list's sort/filter modal also has no test at all. The tests should choose groups and sorts by their visible labels, the way a player does. They should also check that filtering the card list by a group leaves out that group's cards.

Today `AutoSetBy` takes a string such as "1" or "2" and looks for a `Toggle` whose GameObject has that name and whose parent is named "groupToggles". So the test depends on how the modal names its objects, not on the group labels it shows. `SortBy` takes an `AppDefine.CARD_SORT`, finds the `CardSortButton` with that `cardSortId`, and reads the non-public `button` field of `SortButton` through reflection to get something it can tap. Both helpers reach past the screen into its internals, and the sort helper can only press sort buttons. A group toggle in the same modal is out of its reach. That is why the card list's group filter has gone untested.

I want both helpers to start from the on-screen text. In the auto-setting modal I find the single `Text` whose text equals the label, then tap the `Toggle` above it with `GetComponentInParent`. The two calls become `AutoSetBy("見本組二")` and `AutoSetBy("見本組")`, and the first comment says the group's toggle is picked by its label. For the sort/filter modal I rename the helper to `SortFilterBy(string label)`. It finds the labelled `Text` the same way. If that text sits under a `CharaGroupDataView`, it taps that view's `toggle`. Otherwise it taps the enclosing `ButtonComponent`. This drops the reflection on `SortButton` completely. I did consider keeping the enum overload and adding a separate group helper. That would leave two ways of addressing the same modal, one of them still tied to a private field, so a single label-driven helper is cleaner. I still need to check that `CharaGroupDataView.toggle` is reachable from the test and is a `Component`, because the null-coalescing expression relies on that.

Edge cases come from using `Single` on text equality. "見本組" and "見本組二" are distinct under exact equality, so neither lookup catches the other. A label must not appear twice inside one modal, though. A sort name must not match a group name, and a group must not show its name in two places, or `Single` throws. `GetComponentsInChildren<Text>()` skips inactive objects by default, which probably suits us, since hidden labels should not count. The sort lookup must also resolve to a `ButtonComponent` ancestor and not some unrelated parent; I'll check the modal's layout for that.

The tap timing stays as it is. `SortFilterBy` still runs 30 frames after the tap. It still sleeps 150 ms before deciding, because `ButtonComponent` drops a tap within 0.1 s of real time of another. `AutoSetBy` keeps its own 150 ms sleep before `decideButton`.

For the new coverage, after the existing キュート順 check (which now calls `SortFilterBy("キュート順")`), I open the modal again and tap the 見本組 toggle. That group holds the three characters whose cards are listed. Tapping its toggle probably leaves the group out, so after deciding `ListedCards()` should be empty. This assumes the sort chosen before still stands and the filter applies on top of it, which should be right given how the modal keeps its state. If toggling turns out to mean "show only", the expectation would be wrong, so the modal's toggle semantics need a look before I rely on `Assert.Empty`.

The tests should pin down three things. The auto-setting refusal notice still appears for 見本組二, and nothing is sent to `unit/edit/position`. Auto-setting by 見本組 still fills slots 3 and 4 of the third unit. The card list shows キュート順 order with 1030101 first, and then shows no cards once 見本組 is filtered out.